Arena buildings can't be fought through the client yet. The client has no battle-service call that sends a finished arena fight, tied to its building, and gets back the outcome. The player's team needs to fight a building's defenders in sequence and have the server settle the result.

The generated battle service client wraps each server method as an Async built from the service name "BattleService", the method name and its arguments: GetWizardBattleInfo, EnhanceWizardLimit, FindWizardBattle and so on. None of these reports an arena fight. The new arena battle class needs to send the building being fought and an FFightRequest (items, leaveBattle, timeout, dodges, successfulDodges, chargedAttacksByAi) and receive a result it can Handle.

I'm adding UpdateArenaBattle(FBuildingRequest arena, FFightRequest request) returning Async<FArenaBattleResult>, in the same one-line style as its neighbours, rather than reusing an existing update call. The arena result is its own type, and the building has to travel with the request. The server method name must match exactly, and the argument order must be arena then request. That is what a test should pin down, because a mismatch fails only at runtime. The server side and the FArenaBattleResult type probably still need a look.